The label-printing routines read the "labelincrement" setting through an object named lobjQBConfiguration. Each routine also builds a SageConfiguration that nothing uses. The settings now belong to the Sage configuration. The routines should read the increment from it, consistently, so that the dead objects and the QuickBooks-era dependency disappear and printed barcodes stay the same.

Right now this routine creates lobjQBconfig as a new SageConfiguration and never touches it. Every routine that builds the same kind of incremented barcode does something similar, under names like objSageConfiguration, objconfigpath, objsconfig, or a bare `new SageConfiguration();`. The increment itself comes from lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString(). It is joined to the trimmed testdata as text, so "1234" with "7" gives "12347", and that string feeds the check-digit calculation. I will route every call site through lobjSageConfiguration and delete the throwaway locals. The local of that name in the sales-order routine has to go as well, so that it does not shadow the shared instance, which probably lives as a field or base member. The `using LabelConnector;` here should no longer be needed, but I still need to confirm that nothing else in the file depends on it.

I am dropping the .ToString() call on the assumption that the method already returns a string. One consequence: a null result would no longer throw at this point. Concatenating null just yields the input unchanged, and the surrounding catch that falls back to the lookup data would no longer be reached for that case. A test should pin down that the concatenated value and the resulting check digit match the old output for a known testdata and increment.